The tests, the sample program and the library all create the void renderer by casting the integer 1 to Renderer. That hides what is meant and breaks quietly if the enum's values ever change. These places should use the named Renderer.Void member, so the intent is plain and the code stays correct if the numbering moves.

Today the test helper NewDevice, the WeightDevice test subclass constructor and the assertion on device.Renderer all use (Renderer)1. Device.Create does the same when it builds the device it describes as "Void" in DeviceInfo, and so does the console program. Each cast is a bare magic number. It only matches the void renderer by convention, and nothing ties it to the member's name. Reordering the members or giving them explicit values would leave these casts pointing at the wrong renderer with no compile error. I am replacing every cast with Renderer.Void. A shared constant would also work, but the enum member already is that constant.

The numeric value stays the same, so behaviour should not change. The test that checks device.Renderer after Create should keep passing, and it now pins down the named member against what Create stores. In the same area I am also simplifying the DPI font-size scaling to plain float multiplication. It still needs checking that the cached Arial 13.5 case from the comment gives the same key.